Sending a correction invoice by e-mail needs a defined outcome when the buyer has no contact with an e-mail address. Nothing should be sent, the correction must not be marked as sent, and the user should get the usual "no recipient" error right away. The documented behaviour of sending should say so.

Today `Wyslij` builds the message by adding every buyer contact whose `AdresEmail` is not blank. If there are none, `Wiadomosc.To` simply stays empty and the method carries on: it sets the subject and body, attaches the exported file, and then presumably sends and marks the correction as sent. I still need to check where the send happens relative to the "sent" flag. If the mail library fails only at send time, or the flag is set first, a correction could end up marked as sent even though no one received it. I'll stop right after the recipient loop with an `InvalidOperationException` whose text, "A recipient must be specified.", matches the error a mail with no recipient normally raises. That way callers handle it the same way they already do.

I prefer this to returning quietly, because a silent no-op would hide a missing address from the user. Contacts whose address is only whitespace count as no recipient. I also need to confirm that the message and its attachment are disposed on this early exit, so the PDF file is not left locked. The summary comment gets the new rule.

Tests should cover three cases. A buyer with no contacts, or with only blank addresses, raises the exception, sends nothing and leaves the correction unmarked. One valid address still sends as before. A missing printout still sends nothing.